The rune salvage test picks whichever rune appears first in the decompose list and only checks that one rune is left afterwards. So it never shows which rune was salvaged or which one survived, and a change in list order could hide a real fault. I want it to salvage the specific rune strengthened earlier in the test and to confirm that the expected rune remains. Nothing checks that strengthening with no material or salvaging with nothing picked is refused with a message and costs nothing. Add that coverage so those guards cannot quietly regress.

Today the salvage part of the test opens the decompose panel, sees "符文数量：0/2", clicks the first cell in RuneChooseScroll/Content, and decomposes. It then checks that u_runechip is 10 and that mRuneGoodsList has a single entry. That proves one rune went away, but not which one. The first cell depends on list order, so the test could pass while salvaging the wrong rune. I want it to pin down identity.

The panel has a FilterBtn, and choosing AttackPart narrows the list. The comment I'm writing says the attack filter leaves only the strengthened rune. I'm inferring that from how the runes were set up earlier in the test, and I should confirm it against the item data. After filtering, the title should read "0/1". Picking the cell should give "1/1" and fill RuneDisplayGrid/Slot0. After salvage it should read "0/0". Then I check that the one rune left has u_itemid 140002, which is stronger than counting. Filtering beats picking a cell by item name here, because it also exercises the filter and keeps the count titles meaningful.

I'm dropping the fixed waits after the cell click and the decompose click. That assumes Sees retries until the label matches, which it probably does given how other steps lean on it. I'll check that before relying on it.

The second test covers the empty-input guards. At level 30 I open the runes, pick item_140001, open Intensify, and press IntensifyBtn with no material. The "请选择强化材料" alert must show, and gold must stay at exactly 10000. After waiting for the alert to clear, I go back, open decompose, and press DecomposeBtn with nothing picked. That must show "请放入分解符文", and mRuneGoodsList must still hold 3 runes. Checking gold and rune count, not just the alerts, catches a guard that warns but still spends or deletes. Nothing outside the test file needs to change.